The passive-skill lookup and attack-effect initialisation now take one more argument, and these loca-tag paths in BaseCombatantData still use the old form. Tooltip and description tags for passive skills and attack effects have to keep building under the new signatures, with no change in what they show.

In the loca-tag building of BaseCombatantData there are two calls that hit APIs whose parameter lists are being extended elsewhere. One is character.ContainsPassiveSkillOfType(balancing), which decides whether to walk PassiveCombatBehaviours. The other is runtimeObject.Init(0, null, balancing, effect, SkillLevel) on an IAttackEffect that Activator.CreateInstance builds from effect.Component. The new trailing parameter is probably some extra context or source reference. This code only needs text tags, not a live combat situation, so there is nothing meaningful to hand over. I pass null, the same as the null already passed in the second position of Init.

I still need to check that both implementations accept null for the new argument. That covers ContainsPassiveSkillOfType and every IAttackEffect Init override, since a null dereference inside GetLocaTags would break tooltips. Any other callers outside this file need the same update. A test should confirm that loca tags come out the same as before for a passive skill and for an attack effect.